When Login is given a bare host name with no scheme, the server address ends up as http, and the Basic credentials go to it over plain http. A bare host should default to https. An address that already names a scheme should keep the scheme the user gave.

Login passes the url straight to UriBuilder. For a bare host such as "vms-test-host", UriBuilder adds http. That Uri is then used for both AddServer and the Basic credential cache from BuildCredentialCache. I want the default to be https. An explicit scheme must still win, so a user who really writes http:// keeps it. The simplest test is whether the string already contains Uri.SchemeDelimiter. If it does, I leave it alone. If not, I prefix Uri.UriSchemeHttps plus the delimiter before handing it to UriBuilder.

Setting the Scheme property on the builder afterwards would throw away an explicit http. It probably also leaves the http default port behind. The prefix also helps "host:port" inputs, which UriBuilder might otherwise parse oddly. The existing test that logs in with "vms-test-host" builds its expected Uri as http and now needs https. It should pin down that the bare host maps to https and that Logout still forgets it.